The chart style presets build their default run formatting with member names on `TextFormat` that say nothing: `_r`, `_t`, `_v`, and in some presets `p_a`. Nobody can tell from a preset that 1200 is a kerning value, or that the other fields hold character spacing, baseline offset and height normalisation. Other presets already spell some of these out, but even there the names differ. Every preset should use the same clear, descriptive names for kerning, spacing and baseline, so the style tables can be read and checked. The formatting each preset produces must not change.

In this preset, every text slot's `_defRPr` is a `new TextFormat(true)` with a `FontSize` and `_r = 1200`. Slot 0 also sets `Capitalization = TextCaps.All`. Slot 24 is the title-like entry. It uses 14 pt, `TextCaps.None`, `_t = 20` and `_v = 0.0`. The names `_r`, `_t` and `_v` are unclear. Their meaning can only be guessed from context: kerning, character spacing and baseline. Sibling presets add `p_a`, which seems to mean height normalisation. At least one preset already writes `Kerning` and `Baseline` but calls the spacing field `CharacterSpacing`, so even the readable presets disagree on names.

I want one set of descriptive member names on `TextFormat`, used in every preset: `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`. I could leave `_r` and the rest alone and add comments at each use. That would keep eleven initializers per preset tied to opaque names, and the next preset written by hand would copy them again. Renaming at the type and updating every call site is cleaner. It also gets rid of `CharacterSpacing` in favour of the same `Spacing` name used elsewhere. This file is purely mechanical: each `_r` becomes `Kerning`, and slot 24's `_t` and `_v` become `Spacing` and `Baseline`. The numbers stay as they are, including 1200, 20 and 0.0. `FontSize` and `Capitalization` are not touched, and neither is the comment about only slot 4 getting its own body properties.

The behaviour has to be identical, so I need to check what these members do. Whatever `_r`, `_t` and `_v` set today, including any "has value" or unset tracking, the new names must set exactly the same state. The other preset assigns `IsSpacingUnset = false` explicitly next to `Spacing = 0`, but this file's slot 24 sets `Spacing = 20` with no such flag. That needs a look: does assigning `Spacing` mark it as set on its own, or will slot 24's spacing be dropped when it is written out? The value types matter too. `_v = 0.0` is a double, and `_t` holds integers, so the new properties must accept those literals without a change in meaning. Any other code still using the old names, including files not yet updated, must be moved over, or the build will show it.

A test should serialise the default run properties of several preset slots before and after the rename and compare them. I would cover slot 0 with all caps, a plain 9 pt slot, and slot 24 with 14 pt, spacing 20 and baseline 0. The kerning, spacing and baseline values must come out exactly as before, and slot 24's spacing must not be reported as unset.